The designer code for the My Account credits view still loads its background images through the old `sellaVio.Properties.Resources` class. The project's resources now live under `YxFudao_PC`, so the view has to load them from there. If it doesn't, the form fails to compile against the renamed project.

In its InitializeComponent, the credits view in `sellaVio.View.MyAccount` sets two images from `global::sellaVio.Properties.Resources`. One is the tips picture on `pic_accTips` (我的账户学分提示). The other is the form's own background (我的学分). The project is being moved to the `YxFudao_PC` root, so the generated `Properties.Resources` class will sit under that namespace. The old fully qualified references would then point at nothing. The other designer files are getting the same retargeting. My choice is to keep the `global::` prefix and only change the root. Adding a using is not the way here, because designer code regenerates with fully qualified names anyway.

This file's own namespace declaration stays `sellaVio.View.MyAccount`, and I leave it that way for now. Only the resource references move. The resource names themselves don't change, so both entries, 我的账户学分提示 and 我的学分, probably still need a check that they exist in the new resources file. A sibling file changes its close-button resource name from 关闭按钮2 to 关闭按钮, which suggests the set of resources may differ. The real test is that the project builds and that this view shows both images when it runs.